In TutorialWindowUIManager, the first-level-up tutorial block stores its message in a local variable named messageTex2. The name reads like a leftover numbered temporary, and it makes the code harder to follow. The local should have a clear name. The message text and behavior must stay exactly as they are.

When GetFirstLvUpCompleted returns false, the code builds the tutorial message string, activates the message window through NGUITools.SetActive, and assigns the string to MessageUIManager.Instance.messageText. It then sets btnDisable to false and calls Init. The local holding the string is called messageTex2. That name suggests there is a messageTex1 or some texture involved, when it is only a message string used once in this branch. I want to rename it to plain "message".

This is purely a rename of a block-scoped local. It is declared inside the if and used only in the assignment to messageText, so nothing outside the block depends on it, and no other file needs changing. I could inline the literal into the assignment instead, but a named local keeps the long Chinese text with its trailing \r padding readable and separate from the window setup. The string content, including the \n and the \r characters, must stay byte-for-byte identical. Behavior does not change, so no new test is needed. A quick check that the tutorial message still displays after the first level-up is enough.